In Village_Camera_Ray, the mouse ray built from the main camera is stored in a local named _InputManager_. The name reads like a reference to an input manager object, not a ray, so anyone following the four raycast checks (held button, press, drag, release) has to stop and work out what is being cast. The local should have a plain name that says it is the ray under the cursor. Behaviour must stay exactly as it is.

Village_Camera_Ray builds one Ray per call from Camera.main.ScreenPointToRay(Input.mousePosition). It reuses that ray in four Physics.Raycast calls: the held-button walk and arrow checks, the press-down Get_Item and Camera_Drag_Check_Item path, the sword sweep over "6_2_4_Missile" during Item_Drag, and the release check against "6_4_Door". The variable is called _InputManager_. Why it has that name is unclear. It hints at a manager class and hides the fact that this is just the cursor ray.

I'm renaming it to ray. It is short, it is the usual Unity name for this value, and it fits the hit and Pong locals next to it. I thought about splitting it into a separate ray for each branch, but the single per-frame ray built once at the top is the right structure, so only the name changes. The other option was a longer name like mouseRay. It adds nothing inside one method. The new name must not clash with any field or other local called ray in this class, and I still need to check that.

The local's scope ends with the method, so the only places that need updating are the four raycast call sites. Nothing outside Village_Camera_Ray can see it. No condition, tag string or call order changes. A check should confirm the class still compiles. It should also confirm that clicking arrows, picking items, sword-cutting missiles while dragging and dropping on the door behave as they did before.